The token-replacement middleware reads every response body back as text, whatever its type. Images, downloads and gzip/brotli-compressed responses get corrupted on their way to the client. Non-text responses should pass through unchanged, byte for byte, and text pages should still get their tokens replaced.

Right now the middleware swaps context.Response.Body for a MemoryStream and calls _next. It then seeks to the start and always wraps the buffer in a StreamReader and calls ReadToEndAsync. So a PNG or a compressed body is decoded as text, and whatever gets written back out of that string is no longer the original bytes. The fix is to check right after the seek and before the reader is built. I pass the body through if the response has any Content-Encoding header, or if it has a content type that contains none of "text/", "json", "xml" or "javascript". In that case I point Response.Body back at originalBodyStream, copy the buffer across and return.

I'd rather match those substrings than keep a full list of MIME types, since something like application/problem+json or text/html; charset=utf-8 should still count as text. If there is no content type at all, the body still goes down the text path, which is probably right for plain output. Because the early return sits inside the try, any cleanup in finally still needs a look to make sure it doesn't restore the body twice. The test should fetch /pixel.png as raw bytes and check that it is 69 bytes long and starts with the PNG signature 0x89 0x50 0x4E 0x47, next to the existing HTML checks.